Dependency matrices added to the collection at runtime, or loaded from saved data, don't tell the collection when they change. Their edits therefore never mark the collection as needing an update, and adding a new matrix doesn't raise a collection-changed notification. Changes should propagate reliably.

The creation method currently builds a `DependencyMatrixConverter` with `GetNextID()`, appends it to `_list`, and returns it. That is all it does. The load path reads each matrix with `ReadClassData` and appends it the same way. Neither path subscribes to the matrix's `UpdateStateChanged` event. Neither sets `UpdateRequired` or raises `OnCollectionChanged` when a new matrix is created. As a result, the owning collection stays unaware of both the addition and any later edits inside the matrix. The collection already has an `Object_UpdateStateChanged` handler, so the fix is to hook it up at every point where a matrix enters `_list`.

Creation is a user-level change, so it should set `UpdateRequired = true` and raise `OnCollectionChanged`. Loading should only subscribe. Flagging freshly loaded data as dirty would be wrong. Removal and clear paths probably need to unsubscribe as well, which still needs a look. A test should check two things. First, creating a matrix fires the collection-changed event and sets `UpdateRequired`. Second, mutating a created or loaded matrix later sets `UpdateRequired` on the collection.